When a mission reward levels the player up, the level-up mission ("grow_levelUp") should become receivable once the level-up dialog closes, and it should be claimable exactly once. Today the new level reached through a mission claim does not seem to count as progress for the level-up mission, so the player cannot collect that reward after levelling up this way.

The test MissionRewardsAreReceivedAllAndApplied already covers the flow: a receive-all on the daily tab applies the grow mission's exp, the player reaches level 2, and the LevelupDialog lists the w_lb_02 stock. It stops at that point. The answer to the claim carries the level reached, and that level is what the level-up mission measures. So the client should probably take the level from the claim's answer and record it as progress on grow_levelUp. It should not wait for some later sync. Where exactly the MissionRewardGet response is handled, and whether it feeds MissionInfo, still needs a look in the other files.

I'll extend the test to close the dialog with OnClickBack and confirm it closed. Then I'll check that GameData.MissionInfo reports grow_levelUp as MissionState.Receivable. A first MissionRewardGet("grow_levelUp") should succeed with ErrorCode.None, and a second one should be refused with RewardNotExist. Together these pin down that the progress arrives and that the claim cannot be repeated. I'll update the test's comment to describe the added step.